The tap-to-clear code in the word jumble behaviour is hard to read because of its cryptic names. The screen-space tap radius is stored in a field called `TR`. The counter that decides when every letter has been tapped and fully faded is called `I`. The input position helper builds a throwaway zero vector only to overwrite it.

I want these given descriptive names and the helper simplified, in line with the same tidy-up across the lantern and peer-tap scripts. Tap detection and the point at which the jumble deactivates must behave exactly as they do now.

`ClearWordJumble` calculates `TR` once at startup. It takes the world distance between the first letter's position and that same position shifted up by `TapRange` (40) on the y axis. In `LateUpdate`, three branches compare `Vector2.Distance(LetterPos, TouchPos)` against `TR`, and any letter closer than that is marked `Tapped` and triggers `MusicControl.LetterSwiped()`. After that, a loop counts in `I` the letters that are both `Tapped` and have `A <= 0`. When `I == MyAlpha.Length`, the game object is deactivated. `TappedPos` assigns `Vector2.zero` to a local, overwrites it with `InputPos`, and returns it. That is simply the identity function, and it still converts to the `Vector3` return type implicitly.

Nothing here is broken. The aim is readability. I'll rename `TR` to `TapRadius`, because it is the radius a touch must fall inside, and that keeps it clearly separate from the `TapRange` offset used to derive it. I'll rename `I` to `FadedCount`, since it counts only tapped letters whose alpha has reached zero, and the condition name should say that. I'll reduce `TappedPos` to a direct `return InputPos;`. I'm deliberately not fixing the quirk that `TapRadius` comes from a world-space distance but is compared with screen-space distances. That would change tap behaviour, and this pass is meant to be behaviour-neutral. For the same reason I'm leaving the loop index variable `A` alone, even though it sits beside the `A` alpha field on `LetterJumbleAlpha`. Renaming a field on another class would spread further than this tidy-up should go.

The edge cases are only about keeping semantics identical. The three comparisons stay strict `<`. The deactivate check stays an exact `==` against `MyAlpha.Length`, and the counter still starts at 0. The helper's implicit `Vector2`→`Vector3` conversion gives the same result whether or not a local is involved. The field remains private, so no other script or serialized scene data depends on its name. It is worth checking that no inspector-serialized field is being renamed, which would lose saved values. `TR` is private and not marked serializable, so that is fine.

The sibling scripts get the same treatment. `LanternAnagram` and `LanternPuzzle` rename their screen-position locals and `TapRange` internals and collapse their `TappedPos` helpers. `TapToPeer` gets a similar tidy-up, and `RingsRotateTo` gets a clearer counter name. Tests, if any exist here, should pin down that a touch just inside the radius marks the letter tapped and one just outside does not. They should also check that the object deactivates only once every letter is tapped and has alpha at or below zero.